The treasure reward view test opens CommonGetTreasureView directly through OpenGetSpecialFromChoujiang with hand-picked arguments. That only proves the view can render data we feed it. It does not prove a real player can reach it. The test should instead play the shipped world the way a player would: tap the treasure button on the main view, make the free one-time draw, see the prize view show 3 of item 1001, tap it away, and close the draw screen.

Right now the test calls OpenGetSpecialFromChoujiang(1001, 3, callback, true) on the singleton view. It waits a few frames, then checks the name label, the description label and the trump container's GoodsId. After that it clicks the mask, waits 0.6 seconds and checks that the callback ran. Nothing in that path touches the server, the main view's treasure button or the LuckDraw screen. The prize and the count are both supplied by the test itself, so a broken wiring between the draw and this view would never show up. The other tests in the suite are moving the same way, from scripted Client.Serve replies and direct API calls to Client.EnterWorld(Client.Shipped) plus taps. This one should follow.

The new version enters the shipped world and taps btn_zhenbaoge under MainView/topright/horizontal. It then clicks LuckDraw's part1/btn_one once it is shown and waits with Client.Frames until the view is opened. I still need to check that the shipped world's free gold draw really yields 3 of item 1001. I would rather assert the count from the num label under info/trump than keep the description check, because the count is what the draw decides. The test can no longer hook a completion callback. Closing is therefore checked by IsOpened turning false after the mask click.

Because the test now enters a server, everything goes in try/finally so that Client.Stop(server) always runs. The LuckDraw screen must also be closed through its btn_close, so it does not leak into the next test in the AppNet collection.